Two faults in the fee service need fixing and covering with tests. The StudentFeeDeposit listing fails for a whole class when any student has no date of birth or admission date on record. It should list that student with both dates blank. Separately, the fee-deposit SMS sent from FeeDepositByMob is cut short at the gateway when the student's address contains a hash sign, such as "Flat #4". Parents should get the complete message, including the full address. Both faults affect real data: missing dates are common, and so are addresses with "#".

The student fee listing builds DOB and DateOfAdmission by calling Convert.ToDateTime on the row values and formatting them as dd-MMM-yyyy. A NULL column comes back as DBNull, and that conversion throws, so one incomplete record breaks the whole list. The fix is to check for DBNull and return an empty string, leaving the format unchanged for dated rows. In the test I null both columns for student 522 (Arun) in the existing fixture. I assert that his DOB and DateOfAdmission are both empty, while Chitra's row still shows 01-May-2015. The existing name ordering and totals act as a guard that nothing else moves.

For the SMS, the message text is built from the student's details, including the Address column, and placed raw into the gateway URL in URLSms. A "#" in that text starts a URL fragment, so everything after it never reaches the gateway. I escape only the text parameter with Uri.EscapeDataString by swapping the "&text=" + message + "&" segment. Escaping the whole URL would mangle the separators. One edge to keep in mind: the swap only fires if that exact segment appears in URLSms, so the URL has to keep building text that way.

The test sets student 541's address to "Flat #4, Lane 540", posts a deposit of 10, and asserts that the last text the gateway received is the full expected string, hash and all. That amount also pins how DepositAmount reads in the message. The query now returns the raw money value and formats it through Convert.ToDouble, and the expected text needs plain "10" rather than a decimal form.